Saving currently writes only the save time. Loading a slot therefore brings back no flags, variables, inventory, clues, character states or scene. Saves should capture the same game state that loading restores, so that players resume exactly where they left off.

Right now CollectGameData builds a GameSaveData holding only saveTime, so SaveGame serializes an effectively empty save. ApplyGameData already knows how to restore flags, variables, scene, character states, inventory and clues. The gap is purely on the collection side. I'll fill the data from GameManager.Instance, mirroring what ApplyGameData reads, rather than adding a separate state-gathering path that could drift from the restore logic.

Flags and variables get copied into new dictionaries so later gameplay mutations don't alias into the saved object. The scene is stored as the string form of GetCurrentScene(). Inventory and clues are reduced to IDs, using itemId and clueData.clueId. If GameManager.Instance is null, I return the time-only data instead of throwing. The character, inventory and clue managers are each null-checked, so a missing subsystem just leaves that field at its default. A test should save with known flags, items and clues, reload, and check that they round-trip, including the string-to-scene conversion on load.